In the end-of-game message code, the variable `intTextWidth` holds a font size in points, not a width. Readers of the shrink loop beside `szText.Width` and `szBoard.Width` can easily mistake it for a pixel width. It should be named for what it really holds, with behaviour unchanged.

The loop starts the counter at 72 and measures `strMessage` with `fontEndGame` through `TextRenderer.MeasureText`. While the measured width is greater than `szBoard.Width`, it lowers the counter by one, disposes the old font and builds a new Courier font at that size. The value is therefore always the point size passed to the `Font` constructor. The name `intTextWidth` makes it sound like a pixel width, right next to a comparison of two values that really are pixel widths, and that invites a wrong edit later.

I'm renaming it to `intFontSize`, keeping the `int` prefix to match the local naming style. It is a local variable inside this block, so the only uses are the start value, the decrement and the constructor argument. Nothing outside the method needs to change. The logic, including the one-point step and the dispose-and-recreate order, stays the same, so no new test is needed beyond checking that the project still builds.